The tutorial progress messages (pixel coins, jumps and shields) compute their progress fractions with more explicit float casts than they need, which makes simple arithmetic noisy to read. This is part of a wider tidy-up of small redundancies in the UI code. The code should be simpler to read while the progress bars behave exactly as they do now. Every fraction must stay a real float ratio: for example, 3 of 5 jumps must still read as 0.6, and partial shield charges must not drop to zero. Nothing visible to players should change.

In `TutorialBehaviour`, each tutorial message sets `msg.Progress` from a count. The pixel coin and jump steps cast the counter to float and then divide by the float literal `5f`. The shield steps cast both `shields.Charges` and `shields.MaxCharges` to float before dividing. Each computation appears twice: once for the message with `moveAnimation = true` and once for the one with `moveAnimation = false`.

The casts on `pixelClouds` and `jumps` do nothing. The divisor `5f` is already a float, so C# promotes the other operand and performs float division. I drop those casts. The shield case needs care. If `Charges` and `MaxCharges` are both integers, probably the case given how they are printed in `ProgressText`, then removing both casts would turn this into integer division. The bar would then read 0 until the shields were full. One cast on the left operand is enough to force float division, so I keep `(float)shields.Charges` and remove the cast on `MaxCharges`. Dropping the cast on `Charges` and keeping only the right-hand one would also work, but casting the left side is the clearer habit.

Edge cases stay as they are. If `MaxCharges` were zero, the division gives the same infinity or NaN as before, because float division happens either way. The text built for `ProgressText` is untouched. I also check that every copy of these expressions gets the same edit, so the animated and non-animated variants stay identical. This fits the other small simplifications being made alongside it, such as inlining a temporary rect in the stamina bar and a temporary bool in the equip info panel.

A test should pin the numeric results rather than the syntax. Coins or jumps at 0, 3 and 5 should give 0, 0.6 and 1. Shields at 1 of 3 should give roughly 0.333, which proves the division is still fractional and not truncated. Both message variants for each step should report the same `Progress` value for the same counts.